When the ultrasound image pane is captured to a bitmap under Mono, the result is only the pane's blank background. The ultrasound image and everything drawn over it are missing. The capture should show exactly what is on screen, so that saved snapshots and exports are useful.

Callers capture the pane with the inherited Control.DrawToBitmap. Under Mono that call renders only the pane's own background and does not repaint child controls. All the real content comes from us_image_full_Paint, which draws the image and its overlays onto the child surface mUsImageFull.us_image_full. So a capture never contains that content. I can fix this without touching the callers by hiding DrawToBitmap with a `new` method of the same signature. Calls made through a variable of this pane's type then reach the new method. Calls made through a plain Control reference still go to the base version, so those call sites probably need a look.

The new method opens a Graphics on the bitmap and fills targetBounds with black, so areas the paint handler leaves untouched don't keep stale pixels. It clips to targetBounds. It translates by targetBounds plus the surface's Left and Top, so the surface sits at its offset within the pane. Then it calls us_image_full_Paint directly, passing a PaintEventArgs whose clip rectangle covers the whole surface size.

A test should check that a captured bitmap contains image pixels rather than the background. It should also check that content lands at the surface offset inside a non-zero targetBounds.